The main menu never checks whether a newer build of the app is available, so players on an old version keep playing with no prompt to update. The main menu should ask the server for the current version and, if an update exists, show the same kind of confirmation the top-info flow uses. Confirming it should send the player to the version-up screen; a failed check should not disturb the menu. The main window source also needs to build cleanly against the project's current types, imports and constructor signatures.

Right now the main window builds its network work from methods like createBaseInfoeThread and startConnect, which returnConnect simply calls again. Nothing there asks the server about the app version. The update prompt the players should see already exists elsewhere in the get_top_info handling, so the gap is only that this screen has no equivalent request.

I want a thread factory that sends app_version_check_Q with current_version set to GameResourcesRoot.GAME_VERSION and os_type from DeviceMemory.getTermType(). On success I cast the response to app_version_check_R and only act when version_flag equals 1. Then I set manager.m_cautionObject to a check-box caution built by CautionObject.createCheckBoxObject with the text "有新版本可進行更新。". Its callback clears m_cautionObject and calls manager.clearAddScene with a new VersionUpScene, which matches what get_top_info does. The success and error handlers go through manager.createSuccessCall and manager.createErrorCall, so the usual network plumbing applies. I keep the dummy parameter defaulting to true, like createBaseInfoeThread.

I make the factory static and have it take the MenuScene as a parameter. It needs nothing from the window's own state, and this way another caller can build the thread without holding a MainWindow. I could write it as an instance method next to createBaseInfoeThread, but then it would quietly depend on m_manager for no reason. I still need to decide where it is queued, probably inside startConnect, and confirm it is actually invoked. A private static method that nobody calls would leave the feature absent.

There are a few edge cases. A null response must return quietly, and so must any version_flag other than 1. The error callback is deliberately empty, so a failed version check neither blocks the menu nor raises a popup. The player just carries on. I also assume only one caution sits on m_cautionObject at a time. If another caution is already showing when the response arrives, this one overwrites it. Whether that can happen in practice still needs a look.

The file also has to build cleanly. I am dropping the DataBase, DeviceDatabase, GeneaLogySystem, GeneaLogySystem.UI and ValteRioCpkManager imports and switching ValteRioFontSystem to a using static. I will check that nothing left in the file still needs those namespaces. Because ValteRio.Math is imported, I add an alias that pins Vector2 to UnityEngine, as already done for Vector3, which probably avoids an ambiguous reference. The named arguments bLayer:, flag: and touchFlag: in the WebMenu and QuestSelectScene constructors and in m_infomation.init become positional. The values stay the same, so behaviour should not change, and the calls no longer depend on parameter names that may not match the current signatures. WebMenu itself is also being reworked, gaining its eState and tutorial enums, so I will make sure its constructor order is still (bool, MenuScene, connect, id).

A test should stub the version check and pin down four cases. A response with version_flag 1 shows the check-box caution, and confirming it clears m_cautionObject and replaces the scene with VersionUpScene. Any other flag value, or a null response, leaves m_cautionObject untouched. A network error produces no caution and leaves the menu alone. A smoke run through the raid-boss, SP-quest and guerrilla-quest flick paths would confirm the positional constructor calls still open the same scenes.